Both titled panel controls lose their `TopPadding` when the title is hidden and shown again. After the round trip the title band comes back with a different height, and docked children sit in the wrong place. When `TitledPanel2` grows its title band to match a larger `Radius`, children docked at the top do not move down with it. With square top corners and a title band exactly as tall as the radius, the top-left corner is left white instead of title-coloured. `TitledPanel2` also still paints its title while `ShowTitle` is false. Title height, child layout and drawing should all follow the settings the user chose.

In both panels the `ShowTitle` setter re-runs the `TopPadding` setter by assigning `TopPadding` to itself, so that `DockPadding.Top` follows the new title state. The getter returns `BorderWidth` while the title is hidden, so hiding overwrites the stored padding with that small value. The setter then clamps it upward, to at least 10 or `Radius` according to the existing comment. Showing the title again cannot recover the old value. The fix is to pass `mTopPadding`, the stored field, rather than the getter's result.

The `Radius` setter in one panel writes `mTopPadding` directly when the radius exceeds it. That skips the setter, so `DockPadding.Top` goes stale. Calling `TopPadding = mRadius` keeps the two in step. The constructors also set `DockPadding.Top` from the getter by hand. Routing them through the setter gives one place that decides the dock offset.

The white corner comes from how the title is filled. The code clips to the band and fills a taller rounded path whose bottom falls outside the clip. One panel doubles the height and the other adds `mRadius`. When `TopPadding` equals `Radius`, either path is exactly `2 * Radius` tall, and `GetRoundedRect` probably produces a capsule instead of a rectangle with square top corners, leaving the corner unfilled. I'll make the path strictly taller: double plus one pixel in one panel, and plus `2 * mRadius` in the other, adjusting the gradient start point to match. I'll also use `SetClip`, dispose the saved clip region, and guard the separator line and `DrawString` with `ShowTitle`.

While touching paint I'll fix some small things:
- Dispose the shadow brushes.
- Make the horizontal gradient end relative to `rectangle.X`.
- Invalidate when `Icon` changes.

Tests should pin down these behaviours:
- `TopPadding` survives a hide/show round trip in both panels.
- For `TitledPanel2`, `DockPadding.Top` is 1 while hidden, and 45 when `TopPadding` is 40 and the title is shown.
- Setting `Radius` to 50 raises `TopPadding` to 50 and `DockPadding.Top` to 55.
- A top-left pixel is not white when `TopPadding` equals `Radius`.
- The title area stays white when the title is hidden.